The dialog-closing code in the plugin's view models and views carries throwaway locals: a ButtonResult variable in OnOk, a result variable in the cancel path, and a string tag holding the dialog name. A misaligned brace also throws off the indentation. Tidy these so the close and open paths read directly. Behavior stays the same.

OnOk calls Apply. It returns early when the result is null. Otherwise it puts the record under "Value" and closes the dialog. Along the way it assigns ButtonResult.OK to a local buttonResult that is used exactly once, and its opening brace is indented one column short. The cancel handler in another view model does the same thing by building a DialogResult into a local before calling RaiseRequestClose. The view that opens the editor keeps the literal "VariableValueEditDialog" in a tag variable.

I'll pass ButtonResult.OK and the new DialogResult straight to RaiseRequestClose and fix the brace indentation. For the view, I'll use nameof(VariableValueEditDialog) instead of the string, so a rename can't silently break the lookup. That only holds if the dialog is registered under the type's name, which I still need to check. None of this should change behavior: the null early-return, the "Value" key, and the OK and Cancel results all stay as they are. A test should confirm that OK returns the record under "Value", that Cancel closes with ButtonResult.Cancel, and that a null Apply keeps the dialog open.